The export tests connect to the main `valsa` database, so a test run can overwrite or pollute real data. They should use a dedicated test database. Also, the test for a missing client account redirects the error stream and never restores it, which disturbs the output of later tests.

Right now the connection string `Cnx` points to `Database=valsa`. The tests write to and read from `entvte` (they check the `compta` column), so they act on whatever data lives in that database. Pointing them at a separate database named `valsa_tests` keeps them away from the working data. That database probably has to be created and given its schema before the tests run, and whatever setup the constructor or other tests do should still hold there. That part still needs checking.

In `CompteClientManquant_ArreteLExport`, `Console.SetError(erreur)` swaps stderr for a `StringWriter` for the rest of the process. I save `Console.Error` first and put it back right after `Program.Main`, before any assert. If the exit code assert fails, the stream is already restored, so a failure cannot leave later tests writing into the captured buffer. I keep the returned code in a variable so the check on 1 comes after the restore. The checks on the message prefix and on `compta` being false stay the same.